When a new function is added in the extension editor, its properties window opens beside the file's window, but the workspace pans to the file's window rather than to the new one. The user then has to pan over by hand to reach controls like Add Argument. The workspace should bring the new function's window into view.

In the extension editor, the post-layout callback chains the function-properties window to the file's window and then calls PanToGadget on m_window, the file's own window. The newly opened window therefore stays off to the side. The test hides this: it waits only for the Add Argument button to exist and then calls PanWorkspace(ide, 640) to drag the view over by hand. The fix is to pan to m_functionPropsWindow.Window instead. PanToGadget runs the workspace_pan and workspace_zoompan sequences, and no skin ships those, so WorkspaceArea registers them in its static constructor.

The test should stop panning by hand. It should pin down that the editor's own pan lands the button on screen. Inside the Pump predicate I call AnimationManager.Tick, as the IDE loop would, so the pan animation actually advances. The predicate holds only once the button's AbsoluteContentRect has positive width and lies within x ≥ 0 and right ≤ 1024, the desktop width. After that it clicks the button and checks that function.args is [1].